The parent area's "My Class" page has no test coverage. That page should show the remaining VIP days for a member. A user with no VIP time should see the offer to buy instead. A regression guard should keep both states from breaking unnoticed.

The test class already drives the hall and parent pages through helpers like FreshHall, LogIn, Do, Keys, Shown and Text. An earlier test asserts that the logged-in user's VipRemainingDate becomes 355 + 365 after a purchase, so the fixture account probably starts with 355 days. Nothing yet checks how the MyClassPage reacts to that value. I'll add a test that logs in as "13900000000", opens the parent area via Button_JiaZhuang, and enters the PIN "1234". It then opens MyClass and asserts that myOrderPage is shown, noOrderPage is hidden, and text_UseTime contains "355".

For the other branch I'd rather not set up a second account. Instead I'll clear VipRemainingDate on UserModel.Instance.LoginUserInfo to an empty string. Then I navigate to Setting and back to MyClass so the page refreshes, and assert the visibility flips. The empty string is the edge case that matters here. I still need to confirm the page re-reads the model when it is re-entered and doesn't cache the value.